In the breakdown (内訳) form, typing a name and spec into the material entry boxes or the labour/expense entry boxes gives no sign of how long the combined text is. Users only find out it is too long later, from the grid's row colour. Show the live combined character count next to each pair of boxes while typing. Count the same way as the character-count setting does: full-width counts 1 and half-width counts 0.5. Colour the count when it exceeds the limit, the same way the grid does.

Right now nothing reacts while the user types in ZaiInCb12/ZaiInCb13 (material name and spec) or KeiInCb22/KeiInCb23 (labour/expense name and spec). Only the Validated handler for duplicate checking runs, and only once focus leaves. The grids already flag an over-long row by colouring its 材料番号 cell with My.Settings.Col1 when LenB of name plus spec exceeds ZaiMojiCnt. So the input boxes should use exactly that comparison. A different counting rule would make the label disagree with the grid. I'm hooking KeyUp on both boxes of each pair, so the count follows every keystroke. A single helper takes the target label (LbMojicnt1 or LbMojicnt2) and the concatenated text. It shows LenB/2 formatted as "0.#", so 2.5 shows as 2.5 and 3 shows as 3. It sets BackColor to Col1 when over the limit and back to Color.Empty otherwise.

One edge case is text changed without a key press, such as picking from the combo list or filling from code. KeyUp won't fire then, so the label can go stale until the next keystroke. I'm accepting that for now. A test should check that half-width text counts half and full-width counts whole. It should also check that the colour appears only strictly above ZaiMojiCnt, and that it clears again after deleting characters.